The copy-label feature (numbering each printed copy, e.g. "1/2", "2/2") has no end-to-end test in the printing tests. Nothing checks that numbered files show the right label summary, that editing one file's labels with its preview leaves other files alone, that a prefix can be set for all files at once, or that each spooled copy actually carries its own label on its first page only. These checks are wanted so the feature cannot quietly regress. They also need to run on a test machine that does not have the font the label template names.

The printing tests drive the PrintingViewModel through helpers like PrintingWithAsync and ConfigureAsync. They read spooled jobs with Jobs() and render pages with PdfiumLight to inspect pixels. MakePdf builds test PDFs where page n has a black bar across its top n tenths. That suits the existing imposition checks, but it gets in the way when I want to find a small label drawn onto a page: the bar's dark pixels would swamp the label's. So I give MakePdf an optional bars parameter that defaults to true. Existing callers keep their behaviour, and the copy-label tests can ask for blank pages.

The second obstacle is the font. By the comment I am writing, the copy-label template names Arial, and this machine lacks it. If the label text can't be rendered, the pixel assertions mean nothing. I could try to make the rendering fall back to another font, but that would change product code for a test's sake. Instead I do what a user would do in the page templates: set the desk-numbers text object's Font to "DejaVu Sans" in the database. I find the object by DefaultCanvasObjectSettings.DeskNumbersCanvasObjectId, which means importing the Canvas entities namespace. Because other tests share the database, I set a _restoreFont flag. The teardown then puts "Arial" back only when a test changed it, next to the existing resets of MacArchivedPrintInfo, ImpositionMode and the environment variables.

The first test covers the view-model flow. It loads two one-page files, sets AllCopies to 2 and runs NumberAllCommand, then waits until both files report "1/2 – 2/2". It opens the per-file editor through CopyNumbersFor and waits for a Preview. It sets Prefix to "A" and expects only that file to change to "A1/2 – A2/2". Stepping the preview once should show "A2/2" with "Copy 2 of 2", and the preview should not be marked unavailable. After the editor is disposed, the second file must still read "1/2 – 2/2", which pins down that edits stay scoped to one file. Finally SetAllCopyNumbers with prefix "Vn " and ApplyCommand must update both files.

The second test covers the printed output. It configures A4 single-sided, loads a two-page blank file, numbers two copies and prints. I expect no messages and two jobs, "part.pdf - Copy 1.pdf" and "part.pdf - Copy 2.pdf". For each job, the second page rendered at 36 dpi must have no dark pixels, so the label goes on the first page of each copy only. On the first page, every dark pixel must fall inside the label box. The box is 40 by 15 mm at the middle of the left edge, which at 36 dpi I take as 57 pixels wide and 11 pixels either side of the vertical centre.

To compare pixel sets, I need a small helper that collects the (x, y) of pixels whose red channel is below 128 inside a rectangle. Comparing the whole page's set with the box's set proves nothing lies outside the box. Then I assert the first copy's label is not empty and differs from the second's, so each copy gets its own number rather than a repeated one.

The edge cases that matter are mostly ones of test isolation and timing. The font restore has to run even if assertions fail, which teardown gives me. The summaries update asynchronously, so every check that waits for them to change goes through ProgramUnderTest.WaitUntil rather than an immediate assert.